The calendar event editor no longer compiles against the calendar code around it. The shared button helper now expects one more argument. The first-weekday setting is no longer the type the date picker's calendar wants. The recurrence scope names it uses for saving no longer exist. I want the editor building again with unchanged behaviour: the date picker still starts weeks on the user's first weekday, and saving a repeating event still writes to the whole series when forced and to the single occurrence otherwise.

The editor breaks in a few places. The date label's hover button calls CalendarUi.Button with a face and a hover callback, but the helper now takes a third argument. Its exact purpose is unclear from here, probably another state callback. This button only needs the hover highlight, so I pass an empty action and leave its look and click handling alone. I'll check the helper's signature to make sure an empty action is a valid "nothing extra" value.

The calendar flyout sets FirstDayOfWeek from CalendarTime.FirstWeekday. That property now probably yields System.DayOfWeek, while CalendarView wants Windows.Globalization.DayOfWeek. Both enums number Sunday through Saturday the same way, so a plain cast keeps the mapping. I prefer the cast to changing CalendarTime back, because the year view and other new calendar code use CalendarTime's week start directly. I still need to confirm what FirstWeekday returns. The Microsoft.UI using is probably for colour helpers referenced elsewhere in this file, and I'll confirm nothing else collides with it.

In the save path, a repeating event without force still asks for the scope. Otherwise the write now uses RecurrenceScope.AllEvents when forced and ThisEvent when not. That matches the old Series/Single meaning, assuming the enum was only renamed, which I should check. A test should pin three things: a forced save of a repeating event targets every occurrence, a save of a non-repeating event targets only that event, and the picker's first column matches the configured first weekday, Monday included.